In the tutorial window, the local flag that decides whether the next button reads "Next" or "Play" is named `playSelect`. The name suggests the opposite of what it means, since it is true when more pages remain. Rename it so the code reads correctly, with no change in behaviour.

In UpdateNextButton, `playSelect` is true when `_activePageIndex + 1 < _activeItem.Pages.Length` or `_activeTypeIndex + 1 < _types.Length`. In other words, there is another page in the current item or another tutorial type after this one. When it is true the label becomes Locale.Tutorial.Next, and only when it is false does it become Play. So a reader who sees "playSelect" expects the Play case and gets it backwards. I am renaming it to `hasNextPage`, which matches both the condition and how the ternary uses it. I am not inverting the flag to keep a "play" meaning, because that would mean flipping the `!` and swapping the ternary arms, which risks a logic slip for no gain.

The label is still set only when `isInitial` is true or there is no next page, so nothing changes at runtime. This fits a wider tidy-up of unclear local names, like the `node2` and `headerIndex` locals in LanguageManager. There is no new behaviour to test. It is enough that the tutorial still shows Next mid-sequence and Play on the last page of the last type.